The wall's area in the quantity survey counts both side faces in full, so any window or door in the wall is still counted as wall surface. The listed wall area comes out too large. Each opening should be subtracted from both faces, so the surveyed area matches what is actually built and can be finished or clad.

Right now the area method gathers both side faces through GetWallSideFacePolys, with `inside` chosen by matching the inner side's first segment point against the top-view edges. It passes those polygons straight to FormulaCreator.CreateAreaResult. Nothing uses `openings`, so the faces are solid rectangles. My fix is to punch each opening's hole contour into every face polygon with AddHole. I don't want to trim each face's outline, because CreateAreaResult probably already subtracts holes, and the formula stays readable that way. The hole contour from GetOpeningPoly3(Hole) looks like it is in wall-local coordinates: x runs along the wall from PositionOnWall and z is height above the lower level. I build a unit axis from centerLine in plan. I project each face's first contour point onto that axis, then place each hole point at PositionOnWall plus its x, measured along the axis from the center line's start, at LowerLevel plus its z. That keeps the hole on the face's own line, whether the face is the inner or the outer one.

I still need to check a few things. First, that the corner really sits at the face's start and not at a top point; it doesn't matter much because only its plan position is used. Second, that the hole contour's point order suits AddHole. Third, that openings at the wall end don't poke outside the face. The test for the window wall should pin the area at 2·(4·Height − 1.01·1.26). That tests both faces and one window subtracted from each.